Two SDK lifecycle bugs need fixing. Shutting down the SDK currently leaves the player in team and guild voice channels, and the voice session is never released. Separately, TalkingData sessions run backwards: a session starts when the app goes to the background and ends when it returns. Voice should be torn down cleanly on destroy, and sessions should track foreground time.

Today DestroySDK clears IS_OPEN_YUNWA and IS_OPEN_TalkingData before calling LeaveChannelTeam and LeaveChannelGuild. As its own summary comment says, those leave calls then return immediately without touching voice chat. The voice session itself is never destroyed. OnDestroy then skips voice and analytics teardown because the flags are already false, so nothing cleans up voice. I'll reorder it: leave both channels, then call YunWa_Destroy, and only then clear the two flags before DestroyImmediate. I'm keeping the flag clearing rather than dropping it, because OnDestroy would otherwise repeat the teardown. I'll update the summary comment to match. I should check whether YunWa_Destroy checks the flag itself and behaves when voice was never opened.

SDK_Pause runs when the app is backgrounded, but it calls TalkingData_Start, and SDK_Resume calls TalkingData_End. That is inverted. I'll swap them so Pause ends the session and Resume starts it, and rewrite the comment. Tests should check three things: Pause ends the session, Resume starts it, and DestroySDK leaves both channels and destroys voice before the flags drop.